The shell's window and dialog helpers are being brought together into one utility class with a single, consistent set of names. This view model still uses the old calls: `NavigateTo` for the home link, `CreateWaitResult` and `CloseWait` around licence deactivation, and `Get` on the view-model factory. It needs to move to the new entry points without changing behaviour. The home link should still open the home page. Deactivation should still show a wait state while the server call runs and clear it on every outcome. The confirmation and failure dialogs should still appear as they do today.

Today this view model opens the home page through `WindowUtils.NavigateTo(AppConstant.HOME_URL)`. It resolves `DeactivateConfirmationViewModel` and `ProductDeactivationFailViewModel` with `viewModelFactory.Get<T>()`. It brackets the deactivation coroutine with a wait result from `WindowUtils.CreateWaitResult(View, …8597)`. That wait state is torn down with `WindowUtils.CloseWait(View)` in three places: right after the activation result comes back, in the catch block before message 8711, and at the top of `OnError`. The shared window helper now exposes these operations under different names. The wait state is a wait-cursor result, undone by resetting the mouse cursor to default. The browser call is `ShowOnBrowser`, and the factory's lookup is `Resolve`, which pairs with a `Release` elsewhere. The old calls no longer fit that surface, so this file has to follow.

I am keeping the coroutine's shape exactly as it is and only swapping the calls. The order matters. The wait state must be cleared before the `ResultCode` switch, so every message appears over an idle window. It must also be cleared in the catch and in `OnError`, so an exception never leaves the window stuck busy. I could merge those three reset points into one, for example a finally around the whole action. But the reset has to run on the UI thread before each outcome's dialog opens, and the current structure already guarantees that. Reshaping the flow is not what this task is for. The activation-flow view model is getting the same mechanical treatment, and keeping the two consistent makes both easier to read.

For edge cases, the resets inside the action still go through `Executor.OnUIThread`, because that code runs off the UI thread. `OnError` calls the reset directly, as before. Whether it is always invoked on the UI thread still needs a look. Resetting a cursor that is already default should be harmless, but I should confirm the new helper doesn't assume a wait was started. The comments still talk about a "wait overlay" while the helper now deals with a cursor, so their wording is worth checking. `DeactivateLicense` still reads `LicenseInfo.ActivationCode` directly and relies on `CanDeactivate`. I am not touching that. The new helper releases what it resolves, but this file doesn't release the view models it gets from `Resolve`. Whether it should is a separate question that still needs a look.

Several usings are no longer needed here: `MefExtensions.Attributes`, `solreVan.Core.Properties`, `Publishing.Generic.Products` and `solreVan.WebServices`. Nothing in this file refers to them, so I drop them. Other callers of the old helper names need the same migration, including the activation view model, which uses its own older names. I should search the project for any remaining `Get<`, `CloseWait`, `CreateWaitResult` or `NavigateTo` calls.

A test should cover these behaviours:
- The home command opens the home URL in the browser.
- Starting deactivation yields the wait result first, with string 8597.
- The cursor is reset before any outcome dialog for each `ResultCode` branch, including the server-unreachable path that shows the fail dialog.
- An exception inside the action resets the cursor and shows message 8711.
- `OnError` resets the cursor, shows the exception message and logs it.